When the host starts an interview flow, the forms screen stays on whatever it was already showing. It should move to the flow's screen, so that forms and interview stay in sync. Pressing the forms list topic afterwards should still return to the form list.

Right now the forms work item subscribes only to ContentAggregationService.ViewContextChanged once its helpers exist. Its comment says the interview's start-flow event is left out on purpose, to stop the forms view from showing every interview flow. The test pins that choice: after EasyStepStartFlow("interview"), formsViews still holds only "FormList". Because that event is never subscribed, the forms screen ignores flows the host starts. I'll subscribe TaxCoreService.EasyStepStartFlowEvent to a handler, TaxCoreService_FormsStartFlowEvent, right next to the ViewContextChanged line. That spot is after the helpers are added, and it has to be there because the handler calls the forms presenter. I'll rewrite the comment to match.

OnTerminated needs the matching unsubscribe. Removing with a new delegate works, just as it already does for ViewContextChanged. In the test, the start flow should append "NameScreen". EmphasizeTopic("TNformlist") should then append "FormList" again, so the recorded views read FormList, NameScreen, FormList.